Checking a meld can give the wrong answer when the same group slot has been checked before. Once a slot has passed as a set or pure sequence, a later invalid group in that slot still counts as valid. Each check should judge only the cards given.

Right now CheckForSets and CheckForSequence store their results in isTrioAchieved and isPureSequenceAchieved, keyed by the index of the meld being checked. The comment in the checking path says these lists are only appended to, so earlier results stay. The checks then ask whether the list contains the index, for example isTrioAchieved.Contains(0). So once slot 0 has passed, it keeps passing whatever cards it later holds. That breaks a second declaration, or a re-check after the player moves cards between finish groups.

I'll have each check first drop its own index from its list, then decide again. I don't want to clear the whole list, because other slots' results live in the same list and should stay as they are. List.Remove drops only one entry, which is enough as long as each check adds its index at most once; that still needs a look. The comment gets updated to say this. A test should check a valid group and then an invalid group in the same slot on one LogicRummy instance, and expect the second check to fail.